Auto-write mode misbehaves in three places on the main form. If the delay box is empty or holds an out-of-range value when a write succeeds, the timer step fails, because the box stays editable while writing. When writing stops on a multi-tag reader, the count box is re-enabled even if its checkbox is unticked. Non-ACT cells of the compensation table accept only decimal keystrokes after an ACT cell has been edited. Auto mode should keep running, and the controls should reflect their real state.

After a successful WriteToDriver, the timer code sets timer.Interval from Convert.ToInt32(txtDelay.Text). It relies on txtDelay_Leave having kept the text between 3000 and 100000. But txtDelay can still be edited during a run, and Leave has not fired yet, so an empty string makes the conversion throw, and a bad number gives an interval outside that range. I will read the text with int.TryParse, check it against the same bounds, and fall back to 4000 ms otherwise. Clamping would also be possible, but a fixed default is simpler and matches what the test will expect. The test clears txtDelay, calls timer_Tick_1, and asserts that the timer is still enabled with Interval 4000.

The stop path sets txtBox.Enabled = true whenever bMultiTag is set. It should follow chkBox.Checked instead. In dataGridView1_EditingControlShowing, the grid reuses one editing control, so the TextBoxDec_KeyPress handler added for column 1 stays attached to later cells. Removing it first on every call, then adding it only for column 1, fixes both the leak and the stacking of handlers.